The field `TempH` in `Getrainbow_Scene_Spc` says nothing about what it holds, so the per-frame height motion is harder to follow than it needs to be. It should get a name that says what it stores, and the object's movement should not change.

Right now `TempH` is a private float. Each frame it gets `WaterClip.Evaluate(Time.time*pingpongSpeed)*pingpongheight+heigth`, and the object's y position is then set to `NowH+TempH` while it also spins around the world up axis. So the field holds the bobbing offset above `NowH`, but its name only hints at "temporary height". That is easy to confuse with `NowH` or `heigth`. I'll rename it to `bobOffset` so it reads as the offset that is added on top of the base height.

I'm leaving the misspelled public `heigth` as it is. It is serialized, so renaming it could drop values already set in the inspector unless an attribute keeps the old name, and that is a separate job. `TempH` is private, so Unity does not store it. Its uses that I can see are the two statements in the update block, and they change together. I'll still search the project to confirm nothing else refers to it. No behaviour changes, so nothing new needs testing. The object should bob and rotate exactly as before.